In Level.CalculateBounds, the flag that tracks whether the bounds have been seeded is named `first`. It actually becomes true after the first non-empty tile, so the name misleads readers, and a comment has to apologise for it. The flag needs a name that says what it means, with no change in behaviour.

CalculateBounds walks every tile in tileData. On the first tile that is not TileType.EMPTY, it creates bounds as a unit-sized Bounds at that tile's position. After that it takes the else path, which probably grows the existing bounds. The local `first` starts false and is set to true once that first seeding happens. So it reads as "bounds already started", which is the opposite of what "first" suggests. The comment "despite the name" only exists to paper over that mismatch. The fix is to rename the flag to `boundsStarted`. Then the condition reads naturally, and the comment can go.

I could invert the flag and start it as true, keeping the `first` name. That would touch the logic for no gain, so I'll only rename. Nearby edits in TileDataDescription do the same kind of cleanup. The new name needs to be used in all three places: the declaration, the check and the assignment. Nothing outside the method refers to this local. A test should confirm the bounds stay the same. Cases to cover are a single non-empty tile giving a unit Bounds and several tiles in different places. An all-empty grid should leave bounds untouched.